The first position at program start receives the default concrete of the chosen design code, but it keeps its own design code. It is then edited and validated under a code other than the one offered (ETAD). It should carry that code from the start, so its kernel, validation and calculation match what the user sees.

When the design code service becomes available, the controller looks up the chosen DesignCode. If the model is an HDBPosition and the code has a DefaultConcrete, it writes that concrete's name into Geometry.Slab.Concrete. The position's Common.DesignCode is never set. The comment says this imitates what Clear does for a new position, but Clear probably gives a new position both the code and its default concrete. So the first position gets half of that treatment. Its validation, for example the check of Slab.dm less Column.PenetrationDepth against 120 mm, then runs under the wrong rules.

I'll split the condition. When the position is an HDBPosition and dc is not Nothing, set Common.DesignCode to dc.ID. Set the concrete only when DefaultConcrete exists, so a code without a default concrete still gets assigned. Existing tests that skipped this step now end up under ETAD. Some need Refresh, one needs validation disabled, and one needs HDB-Z set before the slab is entered. A new test should check that the position's code is ETAD after Refresh and that the penetration-depth message appears.